Adding a payment in the detail dialog goes wrong. The saved record keeps its amount with the decimal part, when the amount should be whole fen. A whole amount typed straight into the money box and added right away (no leave) fails outright. Both cases should store the clean fen amount.

In bt_Add's handler, the current code takes this.UIRecord and cuts its Amount at the decimal point. It then passes this.UIRecord to RecordStore.Add again. Reading that property builds a fresh Record from the controls, so the trimmed copy is thrown away and the store gets the untrimmed amount. The comment there also describes the value as "1234.50" becoming "1234", but the value is in fen, so "123450.00" becomes "123450". The cut is also unguarded. When tb_Money is set without leaving the box, the amount probably has no point, so IndexOf returns -1 and Substring throws.

I'll trim only when a point is present and add that same uirecord, not re-read the property. The later payer check still reads UIRecord, which is fine. The test adds 1234.56 and expects "123456". It then reloads the stored record into the dialog, types "99" and adds again, expecting "9900" as the second record. The update count is now 2, one save per add.